Each contract version records which fields of a patient partial update were actually sent, but each does it differently. The DS V1 model calls MarkFieldSet with a PartialUpdateField value. V3 calls MarkPropertyAsSet with a name. Public V1 calls Changed with a Props entry. V2 raises OnPropertyChanged with an UpdatePatientField value. Code that reads these models needs separate handling for every version. I want all of them, starting with the DS V1 UpdatePatient, to report field assignment through the standard .NET property-change notification, keyed by property name. The current behaviour must stay: a field counts as set whenever JSON assigns it, even to null or its default.

Today every setter on UpdatePatient stores the incoming value in its backing field and then calls MarkFieldSet with a matching PartialUpdateField member. This covers PatientId, Name, DateOfBirth, Gender, NationalHealthServiceNumber, IdentityDocument, Residence, Contacts and TaxNumber. The class comment explains the point of this. A setter firing is the only way to tell "sent" from "not sent", because there is no comparison against the old value. The sibling models in the V2, V3 and Public V1 contracts track the same thing with different calls. So there are four vocabularies for one idea, and three of them need their own enum or lookup that has to be kept in step with the properties.

I am moving the setters to raise OnPropertyChanged with a PropertyChangedEventArgs built from nameof of the property. The other versions are being moved the same way, so one listener or one consumer can handle all of them. I could keep PartialUpdateField and add a mapping from enum to name in the base class. That would keep the extra enum and a second place to update whenever a field is added. Using nameof ties the key to the property itself, so a rename carries through at compile time. It also matches what any code that already understands System.ComponentModel change events expects. The file needs a using for System.ComponentModel for PropertyChangedEventArgs. The existing DataAnnotations using is a different namespace and stays.

The edge cases are the ones the class comment already warns about, and the setters must keep each of them exactly. DateOfBirth is a non-nullable DateTime and Gender is an enum. When either is omitted it reads as its default, so only the notification tells an omitted value apart from a real default. NationalHealthServiceNumber being assigned null must still count as set. Assigning a value equal to the current one must still notify, which is why I am not adding an equality check. PatientId is always set, as before. The nested update objects (IdentityDocument, Residence, Contacts, TaxNumber) notify on assignment of the reference only. Changes inside them are their own concern. I am updating the summary comment to name OnPropertyChanged so it does not describe a call that no longer exists.

Other parts need a look. PartialUpdate has to expose an OnPropertyChanged that takes PropertyChangedEventArgs and records the property name as set. I still need to check that its current bookkeeping keyed by PartialUpdateField is replaced. Anything that asks whether a field was set, such as mappers or validators that query by PartialUpdateField, probably needs to switch to names. Once no setter uses PartialUpdateField, it may be unused. I'll search for remaining references before deciding whether to delete it.

Tests should deserialize JSON that contains only some fields and assert that exactly those property names are reported as set. They should include a payload with an explicit null for NationalHealthServiceNumber, and payloads with a default DateTime and the zero Gender value, all counted as set. A payload that omits DateOfBirth and Gender should leave them unset. A test should also set a property twice to the same value and check it still registers. One case should subscribe to the change event and check that the reported PropertyName matches the nameof of each property.